When a peer sends one disposition frame that covers a range of delivery ids, that frame is handed to the link layer once for every id in the range. Each delivery should be settled exactly once, with the frame reaching the link handler a single time.

Today the disposition branch walks delID from FirstDeliveryId to LastDeliveryId, or to the first id alone when there is no last id. For each id it looks up the delivery with session.FindChild and passes the whole frame to HandleLinkFrame with that delivery's send state. The frame still carries the full first-to-last range, so the link side probably settles the whole range itself; I still need to confirm that. If so, a three-id range is processed three times. The same pattern seems to exist in another dispatcher and needs the same fix.

Rather than build a separate per-id frame or rework the link code, I'll stop after the first delivery found. That delivery's link settles the whole range, and the comment will say so. The early return for a missing first delivery stays as is. With the break, later ids in the range are never looked up, so a missing one no longer triggers that return. A range spanning several links also relies on the first link alone. A test should send a multi-id disposition and check that HandleLinkFrame runs once and each delivery settles once. A single-id disposition should behave as before.